In the mail-file open dialog, the default "Mail files" entry doesn't reliably list every supported type. It should show .pst, .ost, .mbox and .mht files together, so users can pick any mailbox without first switching the filter.

The combined first entry of IndexingProjectsTree_openFileDialog1_Filter, which the comment calls FilterIndex 1, lists its patterns as "*.pst; *.ost; *.mbox; *.mht", with a space after each semicolon. The dialog splits that pattern list on semicolons. So every pattern after the first probably carries a leading space, and it may fail to match depending on how the dialog trims it. The likely result is that only .pst files appear under the default entry, while the single-type entries work.

I am removing the spaces so the list reads "*.pst;*.ost;*.mbox;*.mht". That is the usual form, and it doesn't depend on whitespace trimming. The description part, "Mail files (*.pst, *.ost, *.mbox, *.mht)", is display text, so its spaces stay. I am keeping the six description and pattern pairs, so FilterIndex 1 still selects this entry and code relying on that index is unaffected. A test should check that splitting the filter on "|" gives twelve parts, and that the second part, split on ";", yields patterns with no surrounding whitespace.